The Moga controller scripts compare boolean flags against a local variable that is always true, for example `MogaControllerExists` in the disconnected-overlay script. This obscures simple conditions and makes the input and overlay logic harder to read. The checks should test the flags directly, with behaviour unchanged.

In `MogaDisconnected.Update` a local `MogaControllerExists` is set to true and used only as the right-hand side of comparisons: `this.guiTexture.enabled == MogaControllerExists` on a touch, `MogaControls.IsMogaControls == MogaControllerExists` before the connection check, and again `guiTexture.enabled == MogaControllerExists` when the controller is connected. Comparing a bool to true gives the bool itself, so I drop the local and test `guiTexture.enabled` and `IsMogaControls` directly. The existing `== false` check stays as it is. The semantics are identical. The name suggested a real detection result, which is misleading, so removing it is better than renaming it.

The same pattern appears in the shop, tutorial, race and garage controller scripts as `ret` or `il`. I simplify those the same way, including `!= ret` becoming a negation. The remaining scripts still need a look. There is no behaviour to test beyond checking that the overlay still hides on touch and on reconnect, and shows when the controller disconnects.